The product structure form needs to reach the logic of the structure JSON import/export add-on. Once that namespace is brought into the file, the existing reference to the structure dataset's row type no longer compiles. The form must build again and keep saving exactly as before.

When the product is saved, `dsStruktura.SaveToProdukt(towar)` runs first. Then a lambda checks `dsStruktura.Warianty`, whose entries are typed as `KeyValuePair<DsStruktura.StrukturaRow, XpoWarianty>`. If any variant has a component whose `Skladnik.Usuniety` is set, the user sees the "Nie wszystkie pozycje struktury istnieją w systemie magazynowym" message and the save goes on. Importing `Alrizo.Dodatki.StrukturyImportEksportJson.Logika` probably brings a second type named `DsStruktura` into scope, so the short name becomes ambiguous. I still need to confirm which type in that namespace clashes.

I will write the full name, `Alrizo.Baza.Ds.DsStruktura.StrukturaRow`, in the lambda's type. I could drop the explicit parameter types and let inference work, but the full name keeps the intent clear and needs no alias. I also need to check every other bare `DsStruktura` in this file, including the field declaration, so that each one binds to the dataset type. The behaviour must not change. A test should confirm that the build succeeds and that saving a product with a deleted component still shows the warning and still completes the save.